When the host window is closed while the PerfectIt pane is open, the program ends in an exception. The start page style list (the dropdownSelectStyle DropDownList) owns a popup list box that is not one of its child controls. That popup is therefore never disposed with the window. It is left to the finalizer and gets disposed on the wrong thread. Closing the window should dispose the popup cleanly on the window's own thread, and a test should guard this.

DropDownList.Dispose(bool) clears Items and then calls base.Dispose. The popupListBox field is probably created by the list itself and never added to its Controls collection. Control disposal only walks child controls, so closing the host window never reaches the popup. It stays alive until the finalizer collects it on the finalizer thread, which ends the program in an exception. The fix belongs in DropDownList.Dispose: when disposing is true, dispose popupListBox before base.Dispose. That runs on the list's thread, during the same teardown. I considered adding the popup as a child control instead, but it is a floating popup, so parenting it would likely change how it is positioned and shown. I keep the disposing guard because on the finalizer path touching another managed control is exactly what goes wrong. Items.Clear still runs in both cases, as before.

The test opens HostWindow with the sample text file. It pumps messages until the "Launch PerfectIt" button appears, up to 600 tries 100 ms apart, then clicks it. It finds dropdownSelectStyle in the control tree and reads the private popupListBox field through reflection. After window.Close it asserts that the popup IsDisposed. This pins down that disposal is deterministic and does not depend on the finalizer.